Resubmitting a loading's vat quantities (the CC list sent to CHARGEMENT.SUBMITCC) goes wrong when no vat emptying follows later the same day. The vat's history row at the loading date keeps the old total, the vat's current content is never updated, and any database error on the way is silently ignored. Editing a loading should always leave the history and the vat's current content, contents and degrees, matching the new quantities, or else report the failure.

For each vat, the code reads the reset window (`raz`) and the totals (`cumuls`). When `Fin` is set, meaning a later reset exists the same day, it deletes the history row at `Fin` minus one second. In that same branch it also overwrites the vat's current `Contenu`, `Degrés` and `Tare`. It then always inserts a new `cuveschgcontenu` row, dated `DateCh` or `Fin` minus one second. This is backwards for the no-reset case. There the old history row at `DateCh` is never deleted, so the insert probably clashes with it and the old row remains. The current-state update also runs only when a later reset exists, which is the one case where the vat's present content must not follow this loading. None of the `execute` results are checked, so the endpoint still returns an empty string.

The fix deletes unconditionally, at the same date the insert uses, so deletion and rewrite always target the same row. It updates `cuve` only when `Fin` is null. It keeps `true ||` in the script, so the same-day check stays off. Every `execute` result gets tested with `isNaN`, and a failure is thrown rather than swallowed. The compiled C# copy needs the same edits and a corrected comment. The test edits the loading a second time with no later emptying. It pins an empty return, history rows `K1 900 11.5,K2 300 11.5,K9 0`, and K1's `Contenu` at 900. It inserts the `Cuve` row and removes it afterwards, because J49 counts the vats of every site.